When the service call relation is used in more than one project within the same process, only the first project's export gets the dsEcuService updater processor. Every project's "base" node should list the updater exactly once, no matter how many service calls are added. Otherwise later exports are missing the update step.

Today the relation tracks whether the updater is registered with a static exportProcessorFlag. The flag is set before the code even looks for the top node named "base". So a second project in the same process never gets the processor. A project that has no "base" node yet also loses its chance for good. I will make the flag an instance field and set it only once the "base" node is found. When it is missing, the next Add tries again. I will also check Processors with Contains before adding. A fresh relation instance on the same project then cannot append the updater a second time. I prefer this to removing the flag entirely, because the flag still saves repeated lookups on one instance.

In the test, I will extend the existing service-call test. It will build a second RobotArmProject and add a service call there. It will also add another call to the first project. Then it will assert that each project's Base has exactly one updater entry in Processors. That one check covers both the missing case and the duplicate case. The assembly comment about static state should no longer mention the registration flag. It will name the service ID instead.